The page tests for the structure-tree page pass their own 10-second timeout to every wait for a state, assertion or element. That is noise repeated across nearly every helper and test, and it makes this class behave differently from the rest of the suite when a wait runs long. This class should follow the suite's shared wait behaviour, with no private timeout, so that timing is tuned in one place for all page tests. What each test checks, and how it drives the page, should stay the same.

Right now the test class keeps a private static TimeSpan, Espera, set to ten seconds. It hands that value to nearly every wait call. `Abrir` waits for the "Cargando" text to go away after rendering. `Elegir` waits for the form-field count to match the tab index, then clicks each parent `li` and waits for `rz-datatable-loading` to clear. `Anadir` waits for each input by placeholder. `Listo` waits until nothing is loading and no Save button is left. The individual facts wait for notifications, renamed rows and the active flag in the store. Every one of these calls carries the same trailing `Espera` argument.

That argument is the only thing setting this class apart. It means this class decides its own patience while the rest of the suite presumably leans on a shared default. If that default ever has to change, for example to make CI more forgiving, this class would quietly ignore the change. It also makes each line longer and hides what is actually being waited for.

The fix I want is to drop `Espera` completely and call `WaitForState`, `WaitForAssertion` and `WaitForElement` with no timeout. The other option would be to move the constant into the `PageTest` base class and pass it everywhere. That keeps the clutter, and other test classes would still need to remember to use it. Relying on the overloads without a timeout means the timeout is set once, wherever the test context sets it.

The risk is what that default actually is. If nothing in the project raises it, the library default is probably much shorter than ten seconds. The waits that cover real asynchronous work could then flake: the initial load in `Abrir`, the table reloads after picking a parent, and the notification and store updates after a save or a switch toggle. Before settling on this I still need to check how `PageTest`, or the test context it builds, sets the default wait timeout. If it already sets a generous value, this change only makes the class line up with it and no other file needs to move. If it does not, the default has to be raised centrally. I should not leave this class with a tighter budget than it had.

The rest of the class stays as it is. `Find` and the other calls that never took a timeout are untouched. So are the assertions: the pair of "Campos necesarios faltantes" notices, the "VENTAS PISO" rename with its store check, and the `isActive` toggling with "Inactivo" shown in the first row. The `NotificationService.Messages.Clear()` between the two validation attempts also stays, since it has nothing to do with timing. The only change is in the wait calls.

No new test is needed, because the behaviour under test does not change. The existing facts are the check. The whole class should pass as before, including the add-per-level and edit/cancel flows that chain several waits through `Listo`. It is worth running the class several times, and ideally under load, to confirm the shared default is long enough for the slowest waits, mainly the first load in `Abrir` and the loads after each parent selection in `Elegir`.